On the start screen, the country list opens the first time, but after it is closed, tapping to open it again does nothing, so the user cannot pick a country. The list should open and close as often as the user wants, and a test should guard this.

After the start screen loads and CountryList has entries, running CountrySelectionPopupCommand shows CountrySelectionPopupViewModel. Running its CloseCommand returns to the same country selection view model. A second open after that probably fails, most likely because some state kept by the command or the popup is not reset on close. I still need to look at the view model and the popup service to find which piece it is. The fix belongs there, not in the test. The test should only drive the app through its public commands, the way a user would.

The test should start a fresh Phone in a temp folder and wait until the countries have loaded. It then opens and closes the popup twice in a loop. Each time it checks that the popup really appears, and that the screen returns to the very same view model instance rather than a new one. Two rounds are enough to pin down the "second time" failure.